The sticker collection screen no longer builds. Its "new sticker set complete" banner call does not match the DrawTextWithDropShadow signature the project compiles against. It needs to build again while the banner still slides in from the right with a gold drop-shadowed, flashing style.

The banner is drawn only while lerper.Value is below 1000f, at x = 1000f + lerper.Value and y = 150f. It is drawn in Goldenrod with the fast flashing red from CharacterSelect. The call ends with a scale of 1f, then false, then TextAlign_CS.Base_Left. That tail seems to be what breaks the build. The DrawTextWithDropShadow the project has probably takes an integer after the scale and then a bool, not a bool followed by an alignment enum. TextAlign_CS itself may not be available. I mean to keep every leading argument as it is and pass 2 followed by false.

I still need to read the method to confirm what the integer controls. The aim is that 2 gives the same base-left placement as before, or at least the same look, because the meaning of 2 is unclear from the call alone. I am not adding a new enum or an overload. Other pieces are also being supplied to get the project compiling, such as the save-slot and PVP event constants. A check should confirm that the file compiles and that the banner still appears at the same position.